The flow-meter device driver builds its protocol packets with bare hex command codes such as 0x46, 0x16, 0x0A or 0xF0 scattered through the private helpers and the firmware update routine. Nobody can tell from reading the code which request a packet makes, and a typo in one byte would silently send the wrong command to the device. Each command code should be referred to by its protocol name, using the shared command definitions the project already has. The bytes sent on the wire must stay exactly as they are now.

Right now every helper that talks to the device hardcodes its command byte. The log backup request uses 0x32, reading all settings uses 0x46, writing them uses 0x44, the single setting write uses 0x40, the clock sync uses 0x48, sending a file index uses 0x36, the ID query and its extended form both use 0x16, status uses 0x10, reset 0x20, factory reset 0x22, initialisation 0x24 and ping 0xF0. The firmware update path adds 0x06 to clear flash, 0x0A to write it and 0x0C to start the new image. These numbers appear in constructor arguments to BasePacket, BasePacketWithData and BasePacketWithDataArray, and in two places as direct assignments to the Command property.

The problem is readability and the risk of error. The log messages next to some calls say what the step does, but the byte itself carries no meaning, and 0x44 versus 0x46 or 0x0A versus 0x0C are easy to mix up. The project already has a Command type with named codes, so I swap each literal for its named member: GET_NAPLO_BACKUP, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, SEND_FILE_INDEX, ID_NEW, STATUS, RESET, GYARI_ALLAPOT, INICIALIZALAS, PING, FLASH_TORLES, FLASH_IRAS and BOOT_LOADER. I still need to check in the Command definition that each of these holds exactly the byte it replaces, because the whole point is that nothing changes on the wire.

I use the existing definitions rather than declaring private constants in this class. Local constants would duplicate the protocol table and could drift from it, and other code that works with commands probably refers to the shared names already. I also keep the call sites and the packet constructors as they are; this is purely a naming change, and I am not touching timeouts, the parancs argument or the order of calls.

Not every hex literal here is a command. The extended ID request sends 0x45 as its payload, the ping sends 0xAF as its payload, and the flash write request starts at address 0x00. Those are data, not command codes, so they stay literal. The ID and extended ID requests both keep the same command, ID_NEW, and differ only in that payload byte, which is worth preserving as is.

One thing to confirm is the type. If Command members are byte constants, they drop straight into the existing constructors and property setters. If Command is an enum, the packet constructors and the Command property must already accept it, or an implicit conversion must exist; otherwise this won't compile. I'll check the signatures before relying on it. The file's other code that may still use raw command bytes deserves a quick look as well, though I'm keeping this change to the helpers and the update routine.

A test should pin down that each helper still emits the same bytes. The simplest form is to build each outgoing packet, call ToBytes, and compare the command byte, and ideally the whole frame, against the old hex value, covering at least the settings read and write pair, the ID and extended ID requests, ping, and the three bootloader commands, since those are the codes most easily confused. A round trip against a device simulator, if one exists, would confirm the replies still parse into the same packet types.